The CTrovisDatabase class still imports and inherits from the LANTAVIA.Libraries namespaces. The shared libraries now live under ICS.Libraries, so this file has to reference them under that namespace. Otherwise the class will not build against the current libraries.

CTrovisDatabase imports Core, EventLog and VirtDatabase from LANTAVIA.Libraries. Its Inherits line also spells out LANTAVIA.Libraries.VirtDatabase.CDatabase in full. Because the shared libraries now sit under ICS.Libraries, both the imports and the fully qualified base class name have to move there. I keep the same three sub-namespaces and the same base class, CDatabase, so the inheritance and member resolution should behave as before. The IXRIRIO.TurboDataSet and System.IO imports do not change, and neither do the fields for the data set, file name and version description.

This is one file in a wider rename. The sibling classes make the same switch in their imports and in inline qualified types such as CTriState and CProcessTransId. I still need to search the whole project for any remaining LANTAVIA references, including project-level imports and assembly references, because a leftover would show up only as an unresolved type. No behaviour changes here. A successful build, plus loading a database with its single matching version row, is enough to confirm that overrides still bind to CDatabase.